The SNMP client code no longer builds against the updated SNMP library. The library's authentication and privacy protocol enums now use new member names, and the old uppercase members such as MD5, SHA, AES and DES are gone. The client should compile again and keep its current behaviour: MD5 with AES by default, and SHA with DES when the DES variant is requested.

Today this class sets snmpAuthProt and snmpPrivProt to AuthenticationProtocol.MD5 and PrivacyProtocol.AES in the field initialisers. The constructor picks SHA/DES or MD5/AES depending on useDES. After the library update those members no longer exist, so the file fails to compile. The fix is a direct rename: Md5, Sha, Des, plus Aes128 for the old AES. The one spot that needs care is AES. The old plain "AES" most likely meant 128-bit AES, and the GUI's defaults that used AESCFB128 are moving to Aes128 as well, which supports reading it that way. I map to Aes128 instead of a longer key length so existing agents configured with AES-128 keep working. The comment about MD5 and AES defaults still holds.

Other code is being moved to the new names too, such as the GUI defaults, ComponentType.SN and NotificationProfile. Any remaining users of the old enum names in the project still need a check. A test should build the client with useDES both true and false. It should confirm Sha/Des and Md5/Aes128 respectively, and that the defaults stay Md5/Aes128 when no constructor sets them.